Deity Cornerstone artifact conditions that depend on server-held mission data, such as the DUT and recruitment-VIP checks, come out wrong on the client. The player state sync from the server doesn't deliver mission data slots, so these conditions never see the real values. The client should get those values on each state sync so the checks reflect the player's actual status.

Right now GC_SyncPlayerStateHandler applies the packet to PlayerDataPool and hands StarCraft data to XingYuRacingManager, but nothing fills MissionManager.Missions from the server. Any condition that reads a mission data slot, like DeityCornerstone_IsDut or DeityCornerstone_IsVip via EMissionDataId.ZhaoMuVip, only sees whatever the client set locally. I could add a dedicated field per feature, but mission data is keyed by id. A single repeated list of id/value pairs in GC_SyncPlayerState, with each entry passed to the existing SetMissionDataById, covers every slot without touching the packet again. I'll initialise the list to an empty one so the foreach is harmless when the server omits it.

The test should load the sync fixture and show that IsDut passes because slot 2810 arrives from the server. It should also check that IsVip fails for an old recruitment date (2020-01-01, according to the comment). Setting ZhaoMuVip to a date 20 days ago, encoded as two-digit year times 10000 plus month times 100 plus day, should flip IsVip to true. Using a date relative to DateTime.Now keeps the assertion from going stale over time.